When the score-view window runs on Mono, printing misbehaves in three ways. Printed pages come out at the wrong scale, so content drawn to fit the preview runs past the right edge of an A4 sheet. After a preview, a later print can go out through the preview's controller instead of the printer. After a preview or a print, the program can keep running with no window once the last form is closed. Printing should match the preview on paper, preview should never print, and closing the last window should end the program.

The print handler hands PrintDocument1 to PrintDialog1 and calls Print on OK. The preview handler hands it to PrintPreviewDialog1, sets size and zoom, and shows it. Neither one saves or restores PrintDocument1.PrintController. On Mono, the print dialog wraps the controller in a status-dialog controller, and the preview puts its own controller into the document. Both leave a hidden "PrintingDialog" form behind. That controller state carries from one action to the next, and the leftover form keeps the message loop alive. The scale fault is separate. Mono's printer Graphics treats a display unit (1/100 in) as a point (1/72 in), so every coordinate grows by 100/72. The PrintPage code measures from a screen Graphics and draws in those units.

I'll store the controller before showing either dialog and put it back afterwards: before Print in the print handler, after ShowDialog in the preview handler. After the preview I'll also dispose any open form named "PrintingDialog", walking Application.OpenForms backwards because disposing a form changes the collection. The scale fix is a 0.72 transform in PrintPage. It applies only when Mono.Runtime exists and the controller is not a preview, since .NET printing and every preview are already right. I'll assign the Transform rather than multiply into it, because each page probably reuses the same Graphics and a compounded scale would shrink later pages. Putting the scale into the drawing coordinates themselves would break the preview, so a transform is the simpler choice.

Tests should check these things. Running a print, then a preview, then another print gives one printer job per print and none for the preview. The pages printed to a PostScript file have bounding boxes that start near 72 pt and stay inside 595 pt. The app exits after a preview and a print once its last window closes. The test helper also has to click Mono's OK button by its text.